The componentwise min and max helpers for Point2D and Vector2 do the opposite of what their names say. ComponentwiseMin gives back the larger value on each axis, and ComponentwiseMax gives back the smaller one. Any caller that builds bounds, clamps values or merges extents with these helpers gets inverted results. Each helper should return exactly what its name promises on every component.

Right now ComponentwiseMin for Point2D keeps point.X when point.X > other.X and otherwise takes other.X. That is a max. ComponentwiseMax uses < and so behaves as a min. The Vector2 overloads have the same swap. The bug is only in the direction of the comparisons. For Point2D the two bodies are simply exchanged, so I can swap them and leave the signatures alone. For Vector2 I flip each operator in place. I'm deliberately not renaming the methods to match their current behaviour, because the names are what callers read and what they intended.

The bigger risk is callers that noticed the inversion and worked around it, for example by calling Max where they wanted a minimum. Those call sites probably need a look and may have to flip along with this fix. Ties don't matter, since equal components give the same value either way. A test should pin both axes on their own with mixed inputs, such as (1,5) against (3,2), expecting a min of (1,2) and a max of (3,5). It should cover Point2D and Vector2 alike.